PostedFile sits in the SuperADMINISTRADOR.Core namespace, but its callers refer to it as VelleLio.Infraestructure.Core.PostedFile. It also has no way to close its upload stream, so the file can stay held open. It should live under the name callers use and let them release the stream.

Right now PostedFile is declared in SuperADMINISTRADOR.Core, while its callers look for VelleLio.Infraestructure.Core.PostedFile. The class wraps a raw Stream in _file. Its summary says the caller owns that stream and must close it, yet nothing exposes a way to do so. SaveAs only hands _file to SaveStreamToFile. A caller holding a PostedFile therefore has no clean way to free the underlying stream, and an uploaded file it wraps may stay open. I move the namespace to VelleLio.Infraestructure.Core, keeping the spelling "Infraestructure" that callers already use. I also add a Dispose method that disposes _file when it is not null.

I am not declaring IDisposable here. That keeps the change small, but it means callers cannot use a using block. I might revisit that. The null check covers a PostedFile built without a stream. Any code still importing SuperADMINISTRADOR.Core needs updating; the other files in this change probably handle that, but I should grep for it. A test should check that the stream is disposed after Dispose, and that Dispose with a null stream does not throw.